The in-game bonus message controller finds its text mesh and species picture by searching its children lazily the first time it needs them. It also carries helper members that only tests use. The scene setup should wire these references explicitly, so the controller stays simple and predictable. Tests should read the displayed text directly from the text mesh.

Right now GameLevel creates the bonusUI object with an InfoTextController and positions its SpeciesPicture sprite, hiding its renderer. It never tells the controller which mesh or sprite to use. The controller covers for this with GetText and a fallback in ShowSprite. Both run GetComponentsInChildren with FirstOrDefault when a field is null, which silently picks whatever comes first. It also exposes CurrentText and QueuedCount, which exist mainly for tests. I'd rather the level setup be the single place that wires things.

So GameLevel keeps the controller it creates, sets infoText from the tk2dTextMesh on that same object, and assigns infoSprite from the Part call before disabling its renderer. With the references set, the lazy lookups, the Linq import and the two properties go away. The controller then just null-checks its fields. The species test switches to reading info.infoText.text. I should probably check whether any other code builds an InfoTextController without setting both fields, since that would now show nothing instead of falling back.